The method that converts incoming notification settings into the stored NotificationSettings model names its result oldSettings. The name is misleading. The object is freshly built from the incoming values and only carries over the stored SMTP password, so it holds the new settings, not the old ones. Anyone reading or changing the password-keeping logic could easily misread what is being returned. I want the local variable to say what it actually holds. Behaviour must stay exactly the same: same field mapping, same password handling, same empty reminder-day default.

Right now the method creates a new PriraTor NotificationSettings and seeds its SmtpPassword from _settings.Cached.NotificationSettings. It then copies host, intervals, email URL, from-address, port, username, security and template directory from the incoming settings. If the incoming SmtpPassword is not null, it replaces the stored password with _encryptionHelper.Encrypt of the new one. ReminderDays maps to RemindDays, defaulting to an empty array when null, and ReminderTime maps to RemindTime. Every one of those assignments targets a variable called oldSettings. The comment above it already explains that this is a new object built over the stored password, so the name works against the comment. A reader skimming the null-password branch could think the old settings are being mutated in place. That is exactly the confusion the comments try to head off.

I am renaming the variable to converted, because the method's job is conversion. I considered making the name about the stored password instead, but that only describes one field. The rename touches every assignment and the return statement. Nothing else changes: no reordering, no object-initializer rewrite, no change to the null checks. That keeps the review trivial and the behaviour identical. A similar naming cleanup is going in elsewhere, where ezeDocMetadata becomes savedMetadata, so this fits a broader readability pass.

Since the variable is local, no callers are affected. A test can pin down three behaviours. A null incoming password keeps the cached encrypted value. A non-null password gets encrypted. A null ReminderDays yields an empty RemindDays array.